The VaultExplorer class misspells its product list field as "AutodeskProdcuts" in both the field and its doc comment. Please correct the spelling so the name reads properly and is easy to search for. Registry lookup behaviour and the order of editions checked must not change.

VaultExplorer has an internal field, AutodeskProdcuts, that lists "Autodesk Vault Professional 23.0" and then "Autodesk Vault Workgroup 23.0". The lookup method iterates over it to open each product subkey under the PLM key, and the first edition with an Executable value wins. The class summary repeats the misspelling. I'm renaming the field to AutodeskProducts and fixing the summary. The values and their order stay the same, so Professional is still preferred over Workgroup and behaviour is unchanged. A plain rename is enough. There is no reason to restructure the list or change its type.

Because the field is internal, other code in the same assembly, such as tests, may refer to it by name. I need to search for AutodeskProdcuts and update every reference, or the build will break. The same cleanup covers the ChachedExecutable and ChachedDirectoryInfo fields in CachingVaultExplorer, which become CachedExecutable and CachedDirectoryInfo. Existing tests that select the first matching edition should still pass once they use the new name, which confirms nothing changed apart from the spelling.